The equality comparer for PointElementAndCurve in BelveTra.Revit.InsertExtensions stores each result in a throwaway local before returning it. This clutters two very small methods and makes them harder to scan. Tidy them so each returns its value directly, with identical behaviour.

Right now Equals calls x.Point.IsAlmostEqualTo(y.Point, 0.0001), assigns the result to a local named a, and then returns a. GetHashCode builds a string, b, from the X, Y and Z coordinates using the "#.####" format, hashes it into another local a, and returns that. Neither local is used for anything else, so each method can return its expression directly. The comparison, the 0.0001 tolerance, the format string and the use of string.GetHashCode all stay exactly as they are. I am keeping this a readability cleanup that matches the tidying elsewhere in the project. It deliberately carries no behavioural change.

The existing comment already warns that points straddling a rounding boundary can still hash differently while comparing equal. That is a real inconsistency between Equals and GetHashCode, but it is a separate issue that I am not addressing here. Any test should pin down that equality and hashing give the same results as before for a few coincident and slightly offset points.